The chart drawing code carries small oddities that obscure intent. The hover tooltip takes its font size from MarginRight, so adjusting the right-hand margin would also resize the tooltip text. Some pen constructions also end in empty initializers that do nothing. The tooltip should have its own fixed text size, independent of layout margins, and the drawing code should read cleanly.

In the render routine, `gridPen` and `framePen` are built as frozen pens with a trailing `{ }` initializer that sets nothing. Only `sepPen` actually needs an initializer, for its `DashStyle`. I'll drop the empty braces so the one pen that configures something stands out. Nothing about the brushes, alpha values or thickness of 1 changes. This fits the wider tidy-up I'm doing elsewhere: redundant casts, an unused `prevT`, and a duplicated `Key.Return` comparison.

The real issue is the tooltip. `Text(text, MarginRight, Brushes.White, true, dpi)` passes `MarginRight` as the font size argument. The name suggests a layout margin, so the tooltip size is probably coupled to it by accident. Any change to the margin would silently resize the tooltip. I'll pass a literal 12 instead. I'm not adding a new named constant because the other `Text` calls likely also use plain numbers, but I should check them before settling that. If `MarginRight` happens to equal 12 today, nothing changes visually. If it doesn't, the tooltip size shifts. The box size is computed from `tip.Width` and `tip.Height` with fixed padding, so the box follows the text either way. A test, or at least a visual check, should confirm the tooltip renders at size 12 and stays unchanged when `MarginRight` is edited.